A Password created without a key is encrypted under a fixed empty key, so its stored text is not tied to anything about who saved it. Keyless passwords should instead be protected for the current Windows user. Text already saved under the empty key must still decrypt, so existing stored passwords keep working. Passwords given an explicit key should behave exactly as they do now. Separately, Equals compares plaintexts while GetHashCode does not, so two equal Password objects can hash differently. That breaks them in dictionaries and sets and should be fixed.

Today the one-argument constructor calls encryptString with this.Key. The Key getter swaps a missing key for a non-null string. So every keyless Password is Rijndael ciphertext derived by PasswordDeriveBytes from that one string. getDecryptedText always runs decryptString with the same getter. I want the keyless constructor to use ProtectedData.Protect with DataProtectionScope.CurrentUser on the Unicode bytes, and to store the result as base64. That keeps EncryptedText a base64 string, as it is now.

Reading is the harder side, because stored text does not record which scheme wrote it. When m_key is null, I try ProtectedData.Unprotect first. If that throws CryptographicException, I fall back to decryptString with this.Key, so text written under the empty key still decrypts. The same fallback runs when a value was protected by a different user; there the Rijndael attempt will probably fail and the error will come from that path instead. Passwords with a key never reach this branch, so the keyed constructor and its decryption stay as they are. I keep encryptString and the Key getter for the keyed path and for old text, and I reword the Key comment, since the getter now serves only decryption. ProtectedData needs the System.Security.Cryptography namespace and probably an assembly reference, which still needs a look.

For hashing, Equals compares plaintexts, so GetHashCode should return the hash of getDecryptedText. That way equal objects hash the same whichever scheme or key produced their ciphertext.

Tests should pin down four things: a keyless round trip; old empty-key ciphertext assigned through EncryptedText still decrypts; keyed round trips are unchanged; and two equal passwords, one keyed and one not, share a hash code.